The local that holds the CBOR map's entry count is named `flags`. That makes it read like a bitmask when it is really the number of entries handed to `WriteStartMap`. Rename it so its meaning is clear to anyone checking that the count matches what is written. Behaviour must not change.

The method adds 3, for image, data and off, plus one for each optional value present: `len`, `sha` and `upgrade`. It passes that sum to `WriteStartMap` on a `CborWriter` in `CborConformanceMode.Strict`. In that mode the declared size has to match the entries actually written. The comment above already calls the value an entry count, but the variable is named `flags`. That invites a reader to expect bit fields or OR-ing and hides the invariant that matters. I'm renaming it `entryCount` so the name matches the comment and the single call site.

This is a pure rename. The arithmetic and the writer setup stay as they are, and the variable is used only in the declaration and the `WriteStartMap` call, so nothing else needs to change. A second count variable or a switch to indefinite-length maps would change the encoding, so I'm not doing that. Existing tests that encode with various combinations of the optional fields should pass unchanged. One useful test would check that the output with only `len` and `sha` set decodes as a five-entry map.